Check and button commands, and the code that registers, formats and displays their shortcuts, all use the opaque `oxTm.SxTw` type for shortcuts. Callers building commands should instead pass the command framework's own `MelsaVan.Commands.Shortcuts.CommandShortcut`. Then every command, registration and menu display works with one readable, framework-owned shortcut type, and shortcut values stored as plain objects can be cast back reliably wherever they are read.

Today `vxT9` takes an `isChecked` flag, a primary and a second `oxTm.SxTw`, and a params array of alternates. It hands the alternates to `Wgh.zgc.PTqx` and `IT4E` with `AddAltShortcut`, which appends each one to `rW9u()`. Its keys-based path builds a single `oxTm.SxTw` from the split keys value and sets no second shortcut. Unlike `NxTY`, `vxT9` does not check `altShortcuts` for null before calling the helper. I am not changing that here; this is a type swap only.

The type has to change everywhere at once. Several readers hold the shortcut as `object` and cast it back: the menu code in `HxLG` and the caption builder in `VxTl`. If any producer still made the old type, those casts would fail at runtime instead of at compile time. A `using` alias or a conversion operator would not help, because an explicit cast from `object` does not apply user-defined conversions. So I am replacing the type outright in the constructor signatures, the generic arguments to the `Wgh.zgc` helpers, `AddAltShortcut`, the `uxCs` registrations (including the Control+D8 check command and the `jWHh` helper), `nCn0`, the `PM6` predicate delegate and the `CeA` button array. Other files probably need a look as well.

A test should build `vxT9` with a primary and some alternate shortcuts and assert that `Shortcut` and the alternate list hold them. It should also confirm that a command's stored shortcut setting casts back and renders through `nCn0` in menu display text.